The PanelsController class keeps its child panels in a private field whose name is misspelled as "panles". This typo makes the code harder to read and search. The field should be spelled "panels" everywhere it is used, with no change in behavior.

PanelsController collects its canvas's child GameObjects in Start into a private List<GameObject> named panles. It sizes the list by transform.childCount and adds each child. ChangePanelActive indexes into that list to call SetActive. The name is simply a typo for "panels". The typo invites confusion and makes searching for the field unreliable. The fix is a straight rename of the field and all its uses in this file: the declaration, the construction and Add calls in Start, and the lookup in ChangePanelActive.

The field is private and has no SerializeField attribute. Unity therefore does not serialize it, and renaming it should not break any saved scene or prefab data. No FormerlySerializedAs attribute is needed. Code outside the class cannot touch the field. I still need to check any other methods in this class for references to the old name, so the file compiles. Behavior stays identical, so the only test worth having checks that ChangePanelActive still toggles the child at the given index.